Certificate details read from files come out inconsistent. The validity dates are local times, so they don't line up with other stored dates. A PKCS#7 bundle (.p7b/.p7c, in DER or PEM form) either fails or yields no certificates, because it gets read as a single certificate. CSRs that contain extensions don't load their extension data. Each of these should work: dates in UTC, every certificate in a bundle listed, and CSR extensions read.

ParseCertDetails passes cert.NotBefore and cert.NotAfter straight into CertDetails. X509Certificate2 returns those as local times, so anything that stores or compares them is working in the machine's zone. I'll convert both with ToUniversalTime. The CSV import in InventoryViewModel also parses ValidFrom and ValidUntil with DateTime.TryParse, and it needs the same conversion so that both paths agree. In the file loader, the PEM branch collects certificate blocks. When it finds none, the code falls through to new X509Certificate2(bytes), which cannot handle a PKCS#7 bundle.

Before that fallback, I'll check for a .p7b or .p7c extension, or for a "-----BEGIN PKCS7-----" marker in the PEM text. When either matches, I'll reuse LoadCertificatesFromFile, which already reads bundles, instead of writing a second PKCS#7 parser. I'll dispose each certificate after parsing it. A bundle without certificates would then return an empty list, which seems right. For CSRs, LoadSigningRequestPem currently passes only SkipSignatureValidation. Adding UnsafeLoadCertificateExtensions makes it load the requested extensions, which are probably where the SANs come from. Tests should cover three things: a .p7b with several certificates in both DER and PEM form, which should return all of them; dates with Kind set to Utc; and a CSR carrying a SAN extension that loads without error and shows its SANs.